When running on the internal simulator, DeviceData is replaced with a fresh copy of the simulated device on every read. That copy brings along the simulator's error log, error totals and PST log. The screens that compare these logs with what they last drew lose their reference, so they do not update properly. The simulated logs should redraw exactly when they actually change, as they would with a real device.

Today AddRandom does DataOut = DataIn.GetCopy(), and the other simulator paths assign SimulatorItems.GetCopy() straight to DeviceData. Each read therefore swaps in new objects for RunningErrorLogRaw, RunningErrorLogFinal, DeviceErrors and PSTLog. The log reads are meant to compare the simulator's values with what they last drew. Once DeviceData's instances are thrown away, that comparison is against a copy that just came from the simulator. The comparison stops detecting real changes, so the drawing probably either never refreshes or refreshes for nothing.

I plan to add a small helper, KeepDrawnLogs, that takes the fresh copy and puts DeviceData's existing four log objects back onto it before it is returned. Every place that builds DeviceData from the simulator can then route through it: AddRandom, the status read, and the refill before InitPSTTexBoxTags. I prefer this to copying the logs selectively inside GetCopy, because GetCopy also serves real-device paths. A test should check that with the simulator running, a change to SimulatorItems' error or PST log shows up in the drawn log, and that nothing is redrawn when the log is unchanged.